The analysis tests for melt, SNP and HRM change settings by writing straight onto the model objects. The SNP test even replaces the whole analysis setting with a hand-built one. This skips the settings editors users actually work with: string range fields, and the steps that commit or save an edit. A fault in how an edit reaches the model would go unnoticed. The tests should change settings the way the UI does and confirm the re-analysis honours the edit. The SNP test should also check the setting that a first analysis creates by default.

Right now the melt test takes `exp.Analysis.Setting.MeltSetting.AssaySettings.Single()` and sets `Used` and `MaxTem` on it directly. The HRM test sets numeric `PreMeltStart`, `PreMeltStop`, `PostMeltStart` and `PostMeltStop` on the HRM assay setting model. The SNP test assigns a fresh `AnalysisSetting` and adds a hand-made `SnpDetectorAnalysisSetting` with `DataKind = Fluorescence` and `CycleIndex = 39`. Each test then calls `UIServiceDataProvider.Analyze(exp)` and checks the results. They prove the analysis reads model values correctly, but nothing checks the path a user takes to change those values.

That path runs through the settings view models: `MeltAssayAnalysisSettingViewModel`, `SnpDetectorAnalysisSettingViewModel` and `HRMAssayAnalysisSettingViewModel`. Each wraps a model setting, holds the edit, and writes it back on `AcceptChange` or `Save`. If a property failed to reach the model, or a commit dropped a field, the dialogs would silently stop working and the current tests would still pass. I want the tests to build the view model around the existing model setting, edit it, commit it, and only then analyse.

For melt, I wrap the single assay setting, set `Used = true` and `MaxTem = 82`, call `AcceptChange()`, and re-analyse. The existing assertions on the peaks after the change stay as they are, so they now confirm the committed edit took effect. For HRM, the view model exposes the range bounds as strings. So I set "79", "81", "88" and "90", leave `Used = false`, and call `AcceptChange()`. This also covers turning text into the numbers the normalisation uses. The existing comment and assertions about the 79..81 pre-melt range stay the same. I rename the test to say the ranges are automatic or set, which fits better now that the set path is through the editor.

The SNP test needs more care. Instead of throwing away the analysis setting, I let a first `Analyze` create the detector setting for the target. Then I assert that its `CycleIndex` defaults to 39, the last of the 40 cycles produced by `Range(0, 1, 40)`. That pins down the default the UI relies on. I then switch `DataKind` to `Fluorescence` through the view model, `Save()`, and analyse again. For the manual-call part, I set `IsKeepManualCalls` on the same view model and save again, rather than indexing `DetectorSettings[0]`. The test name now says calls follow the set data kind, not just end-point fluorescence.

One edge case is reusing the same SNP view model for a second `Save()` after an analysis has run. That assumes the view model still refers to the same model object and that analysis doesn't replace the detector setting list. I expect that holds, since that is how the dialog would be used. If it fails, that is a real finding, not a test artefact. The first `Analyze` must also add exactly one detector setting, otherwise `Single()` throws. That is also worth pinning down.

Only this test file changes. It needs usings for `PellaRa.BridaRa.View.Models.ViewModels` and `PellaRa.BridaRa.View.Models.ViewModels.Analysis`. The view models and the data provider stay as they are. The tests should pin down that committed edits show up in the next analysis, that string ranges parse correctly, that the SNP default cycle is the last one, and that kept manual calls survive re-analysis.